The word-by-word message reveal in the mango namespace computes its per-word delay with a clumsy double-to-Single cast. It should read as a plain float division. This is part of a wider cleanup of noisy casts, redundant locals and stray semicolons, and typing speed should stay exactly as it is.

In both reveal coroutines, each word is appended to the Text component on toHide. TimeStart then advances by (Single)1.0 / WordsPerSecond, and the coroutine waits until Time.time catches up. The cast makes a double literal 1.0 into a Single before the divide. That is just a long way of writing a float literal. Writing 1f says the same thing directly and matches how Unity code usually spells float arithmetic. I'm not using 1.0 without a cast, because that would move the whole expression to double and no longer fit TimeStart. WordsPerSecond is probably a float, and it could be zero. Dividing by zero gives infinity either way, so the behaviour there doesn't change.

The same expression appears in two places, so I'll change both to keep them consistent. The rest of this sweep makes similar cleanups in other files. A test only needs to pin down that the spacing between words is still one over WordsPerSecond.